The drag-and-drop scripts for flags and cards track whether an object is resting or following the mouse in a field named only `r`. The name tells a reader nothing. The doc comments and inline comments that explain the two states have to keep saying "r is 2" or "r back to 1", and that makes the click, drop and cancel flow hard to follow. The field should have a name that states what it holds, and every reference and comment should use that name. Behaviour must stay exactly the same.

In the flag dragger, the private int `r` starts at 1. A click when it is 1 sets it to 2 and starts the `Follow` coroutine. That coroutine loops `while (r == 2)`, moving the flag with the mouse. A second click either places the flag, if `OnSpot`, or resets `r` to 1 and snaps the flag back to `startPos`. The placement path sets `r = 1` before calling `FindCard`. The card lookup then sets `r = 2` again on failure, so the flag keeps following. Card uses the same scheme with its own `r`. Its comments already describe the two states as "Click state: 1 means the card is idle, 2 means it follows the mouse".

The problem is only naming. A one-letter field carries a two-valued state machine that drives the drag loop. The comments have to spell out what `r` means each time it appears. Renaming it to `clickState` matches the wording Card's summary already uses. The comments then read naturally, for example "Runs while clickState is 2".

I considered two alternatives: turning the field into a bool, or into an enum with Resting and Following values. Either would be clearer, but either changes the type. That means touching every comparison and assignment in a more invasive way, and it risks a behaviour slip in this fragile click logic. A pure rename keeps the 1 and 2 values and every condition identical, so the change is mechanical and easy to review. The field stays private in FlagDragger and in Card, so probably no other script reads it. A quick search for `.r` uses before committing still makes sense, since the field lives inside MonoBehaviours.

Every occurrence has to change: the declaration, the `while` in `Follow`, the click handler branches, the drop routine's reset, the `FindCard` failure paths, and the comments that name the field. The comment about calling `Follow()` without `StartCoroutine` stays true after the rename. Those direct calls do nothing, and the running loop picks up the state change. I am not fixing that quirk in this change, because this work is about naming only. The rename has to happen in Card too, across its click handler, drop routine, `FindTile` and `CheckTile`, so both draggers use one vocabulary. I also need to check the Unity inspector. The field is private and not serialized in either class, so no scene data should reference it, but that deserves a look.

Testing should confirm that nothing changed. Clicking a flag starts following. Clicking off a spot returns it to `startPos` at scale 1. Dropping on a spot that is not the card placed this turn keeps it following. Dropping on the correct card places it. For cards, a failed tile match or side check keeps the card dragging, and a valid drop places it and runs the waitList processing.